Cancelling an in-flight expense request does nothing today. Every expense service call (listing, fetching, adding, editing, deleting, approving, revising, marking pending or void, proposed number, series) creates a cancellation source and registers it against the request. That source never reaches the HTTP call, so when a page is left or a request is abandoned, the network call runs to completion anyway. We want cancelling a registered expense request to actually stop the underlying HTTP call. Fund transfer, customer and product requests need the same behaviour. The shared enumerations also need to be referenced in their current form.

Every public method in this expense service follows the same steps. It creates a new CancellationTokenSource and builds the endpoint call through ExpenseEndPoint.api.GetApi(Priority.UserInitiated), passing the active company and branch settings. It wraps that call in ExpenseEndPoint.RemoteRequestAsync and records the source in ExpenseEndPoint.runningTasks under the task's Id. Then it hands the task to the generic repository. The comment on GetAllExpense says each request is paired with its own source. But the token from that source is never passed to anything. Whoever later looks up the source by task id and cancels it only flips a flag that nothing observes.

The fix is to give every endpoint call the token it is registered with. The token goes as the last argument, after the existing parameters. For MarkAsApprovedExpense that means after isAllowNegativeBalance. For UpdateAndApproveExpense it comes after the id and settings, keeping that call's unusual argument order intact. This probably depends on the endpoint interface methods gaining a trailing CancellationToken parameter. I still need to look at that interface and confirm each signature accepts it in that position. If it does not, these calls will not compile.

I could instead pass the token into RemoteRequestAsync, or race the task against the token somewhere else. That would only stop the caller from waiting; the HTTP request would keep going. The source is already created per call and stored per task, so passing its token into the request itself is the smallest change. Cancellation then reaches the actual network operation. The bookkeeping stays as it is.

A few edge cases follow. Once the token is live, cancelling produces a cancellation exception from the awaited task, not a normal response. I need to check how GetAsync, PostAsync, PutAsync, PatchAsync, DeleteAsync, GetAsyncPaginatedList and GetJsonResultAsync react to that, and whether callers can cope with it. The source is registered only after the task is created. A cancel that arrives between those two steps cannot find it. That gap is not something this change addresses. Whether entries are removed from runningTasks, and whether sources are disposed, also needs a look elsewhere. The stray JsonConvert.SerializeObject calls in the approve and revise methods are unrelated.

The same gap exists in the fund transfer, customer and product services. Each creates a source (named cancellationTokenSource, reqid or source) and never forwards it, so they need the same treatment. Separately, Enumerations is now referenced as a namespace rather than a static class. The using static directive becomes a plain using. The customer and product services get a ReturnType alias, so ReturnType.Model still resolves without an ambiguous name.

A test should hold on to the source stored in runningTasks for a call and cancel it. It should then check that the underlying request sees its token cancelled and that the service surfaces cancellation. One case per endpoint method would confirm each passes its own token, not a default or shared one. A compile-level check should confirm that ReturnType and Priority still resolve after the enumerations change.